The code indexes the GUI state array `guiInfo` with bare numbers, such as `guiInfo[0]` for the "no window open" state, `guiInfo[1]` for inventory and `guiInfo[6]` for options. Readers have to remember which number means which window, and any reordering of the GUI mode enum would quietly break these checks. Every lookup in `Game_Control` and in the GUI, input and player scripts should say which window it means. Behaviour must stay exactly the same.

The `guiInfo` array in `Game_Control` is filled so that each slot's `mode` equals `(eGuiMode)i`. So the slot index already is the enum value, but the callers never say so. `Game_Control` turns on `guiInfo[0]` at startup. It tests that slot in `Update` and `OnGUI` to decide whether the game is in its plain, no-window state. It tests `guiInfo[6]` to keep the FPS counter running while options are open. Other scripts use 0, 1, 4, 6, 7 and 8 the same way. None of these numbers carries meaning, and they only stay correct while the enum keeps its present order.

I will replace each literal with a cast of the matching enum member: `none`, `inventory`, `skills`, `options`, `stash` and `merchant`. A lookup helper on `Game_Control` taking an `eGuiMode` would also work, but the cast keeps each call site the same shape and adds no new surface. The init loop already ties slot to mode, so the values stay identical. I need to check each old number against the enum declaration so that 1 really is inventory, 4 skills, 6 options, 7 stash and 8 merchant. The same swap has to happen in `Input_Control`, `GUI_merchant`, `trade_control`, `GUI_crafting`, `GUI_stash`, `GUI_target`, `Player_Control` and `GUI_Inventory`. After that I should search for any `guiInfo[` lookup still using a literal. A test should confirm that `guiInfo[(int)m].mode == m` for every mode, so the cast stays valid if the enum changes.